The pin/bolt cross-section built from a connector has the wrong components. There is one too many, so the summed area exceeds the connector's gross area, and their positions are not evenly spread around the circle. The components should number exactly as requested, be evenly spaced over a full turn, and sum to the gross area, so analysis results are correct.

Right now the loop runs from 0 up to and including numberComp, so it creates numberComp + 1 components, each with areaComp = ConnectorGrossArea / numberComp. The total area ends up one share too large. The angles are also wrong. fiComp is Math.PI / numberComp, which covers only half a circle. The loop calls matLcs.Rotate(fiComp * i, ...) on the same matrix every time, so the rotations add up: the steps are 0, fiComp, 2·fiComp, and so on, and the resulting angles grow unevenly. The first two components even sit at the same point at radius r.

My fix is to step a constant 2π / numberComp each time and loop strictly below numberComp. I keep the cumulative Rotate calls rather than rebuilding the matrix for each angle. The matrix starts as identity and turns about its own Z axis, so constant steps give evenly spaced points. A test should check that there are numberComp components, that each lies at distance r from the origin, that neighbouring components are 2π/numberComp apart, and that the areas sum to ConnectorGrossArea. A numberComp of zero would still divide by zero, and that probably needs guarding by whoever calls this.